The public polyp-width field on the Szyjka control is called polipWymY. It is the only lowercase member among otherwise PascalCase public fields such as PolipWymX, PolipCheck and ObecnySluzCheck. Give it a consistent name so callers and tests see one uniform naming style.

Szyjka exposes its input controls as public fields, and every one is PascalCase except polipWymY. Its sibling is PolipWymX. The field gets created in the constructor and put into the boxes array next to WymX, WymY, WymZ and PolipWymX, and that array drives the label layout loop. In this file, the save path writes szyj.polipWymY.DoubleValue under POLIP_Y_KEY, and the load path calls SetNumeric(POLIP_Y_KEY, szyj.polipWymY). The odd casing only affects how the field reads, not what it does, but it invites typos and looks private.

I'll rename the field itself to PolipWymY rather than add an alias property, because a second name would keep the inconsistency around. The rename has to reach the declaration, the constructor assignment, the boxes array, both uses here, and the test in GinekologiaTests that sets its Text to "4". I should also search the rest of the project for other references. The stored key POLIP_Y_KEY stays the same, so saved data still loads. The existing report test, which checks "wymiary: 7 mm x 4 mm", should pass without any change besides the new name.